Buying a key with diamonds from the home screen has no test. The key-lack dialog and the confirmation dialog name a diamond price, and the purchase should charge exactly that: the player gets one more key and loses that many diamonds, as the server's answer reports.

The home-screen tests cover other header and room behaviour, but nothing exercises the key purchase. That flow runs from the header's get-key button to UI_DialogKeyLack, then through its diamond option to UI_DialogKeyFromDia, whose yes button sends the request. If the client's price and the dialog's text ever drift apart, nothing catches it. I take AppMain.KeyGetFromDia as the price the dialog asks. That needs a look: the dialog should format its text from this value rather than from a literal, or the test proves less than its name says.

The test takes App.user.Key and App.user.Dia from a fresh Game.Home() session. It drives the three clicks, with waits so each dialog opens and the server round trip finishes. Then it compares both values as one tuple against keys plus one and dia minus the price, so a wrong count or a wrong charge fails together. The values should come from the server's answer, not a local guess. It probably assumes the home session starts with at least that many diamonds, which is worth confirming.